BasicTrap no longer compiles. Its eligibility check for trap targets still uses avatar-state and enemy work-state enum names that have since been renamed in BasicAvatar and BehavAvatar. The trap should build again and keep skipping targets that are not alive or are enemies that are not active.

The trap's target check starts with ifCan true. It clears the flag when the avatar's AvatarTotalState is not Alive. It also clears it when an Enemy's BehavAvaWorkState says it is not acting. Both comparisons use names that no longer exist. One is BasicAvatar.StateOfTotalAva.Alive, and the other is Enemy.StateOfWork.DoNotAct. Other callers such as RadarDetecter, GravityDevice and the buff actions are moving to BasicAvatar.TotalStateOfAvatar.Alive and BehavAvatar.WorkStateOfBehavAva. The trap should use those same names.

Mapping Alive is direct. For the enemy check I need to pick a value. RadarDetecter treats "not yet acting" as WorkStateOfBehavAva.Inactive, so I match that. Sleep is the other value I know of, and BasicAvatar uses it elsewhere to reject buffs. Mapping to Sleep would let sleeping enemies be excluded, which is a different rule. It is still worth checking whether sleeping enemies should also be skipped. A test should confirm that dead avatars and Inactive enemies return false, and that a live, active enemy returns true.